The code that removes the newest data set from a device resets the current set and the named-list mappings in two near-identical branches. This is harder to read and keep in sync. After removal, the current set should be the new last set, or nothing if none remain, and every named list should follow it.

After removing the final entry from device.Items and decrementing measureActual, the code checks whether any sets remain. If some do, it points setActual at the last one and rebinds each key in listNamesToLists to setActual.Items[key]. Otherwise it nulls setActual and every mapping. Both branches do the same rebinding, differing only in where the value comes from. I want a single path: take the last item as setActual, then rebind each key with a null-conditional lookup on setActual, so a null set nulls every list.

The weak point is the empty case. With a single path, the code always reads device.Items at Count - 1, which is -1 once the last set is gone. That only works if the collection's indexer returns null for that index rather than throwing. A plain list would throw. I still need to check what type device.Items is and how its indexer behaves out of range before relying on this. A test should remove sets one at a time down to zero and check that setActual and every listNamesToLists entry end as null without an exception. It should also check that, with sets remaining, they match the new last set.